The sync service is always registered, started, stopped and deleted under the single fixed name torvolio.Sync.SVC. Installs for different versions therefore collide on one machine. Each install's Windows service name should carry its version, and every service action should target that same name.

Today every service command hard-codes "torvolio.Sync.SVC". That covers the sc create and sc delete calls on the registration menu items, the MsgBox telling the user which service needs credentials, and the sc start and stop calls in frmBackgroundManager. The name carries nothing version-specific, so a second version's service cannot exist next to the first. The fix is to append ".<version>" to the name in all of these places at once. If any one is missed, register would create one name while start, stop or delete targets another. On the registration form I read the version from application registry slot 116 with Get_Application_Registry_Data. The background manager already has Background_Match_To_ACT.strACTVersion, which probably holds the same value, but I still need to check that they always agree.

One edge case needs care. If slot 116 is empty, the name ends in a bare dot, so that deserves a look. The credentials message also gains a trailing "." after the version. The uninstall confirmation text stays as it is.

For tests, I set slot 116 to "21.1" and assert three things: the create command contains "torvolio.Sync.SVC.21.1 binPath=", the credentials message names "torvolio.Sync.SVC.21.1.", and the delete command uses the suffixed name. The background manager tests assert that stop and start use "torvolio.Sync.SVC.21.1".